The end-user message for web service error code 3004 is meant to name the product via `ProductDisplayName()` on the project's `AppContext`. In this namespace, though, `AppContext` can probably bind to the framework's `System.AppContext`, which would break the build. Message 3004 should reliably show the product's display name again.

The error-message switch maps codes such as 3001 to 3007 to resource strings. Only 3004 is formatted, with `AppContext.ProductDisplayName()` as its argument. Inside `TorbeRo.Drive.WebService.MBS`, the simple name `AppContext` is probably resolved through using directives placed inside the namespace block, as the new `EndUser2` file in this namespace does with `System.Net`. If `System` is imported that way here, `System.AppContext` is found before the project's own `AppContext` in the global namespace, and that type has no `ProductDisplayName`.

I will qualify the call as `global::AppContext` rather than removing the using or aliasing it. Other code in this file may rely on `System`, and an alias would add a new name. The format string and the other cases stay as they are. Other files in this namespace that use a bare `AppContext` still need a check. A test should check that the message for 3004 contains the product display name.